In the outage tips list, a row that was expanded keeps its expanded look when it scrolls off screen and its view is reused for another tip. That row then shows an up arrow, a hidden border, or an open description. Every row should start collapsed each time it is bound, so the list shows the right state for each tip.

In the bind method I load the tip's HTML into myHolder.webView, set its background, and store the position in llEdit.Tag. The click handler is attached only once per holder, and the comment says that is because holders are recycled. That handler probably expands the row by changing ivArrow, viewBorder and llDescription. Nothing in the bind path resets those views. So when a holder that was expanded gets reused at a new position, it carries over the arrow image, border visibility and description visibility from its old row.

The fix is to put the default collapsed state back on every bind: ic_down_arrow_1x on ivArrow, viewBorder visible, and llDescription gone. I still need to check that these really are the collapsed values the toggle handler uses. I am not tracking expanded state per position, because the handler keys off the holder rather than the position. So expanded rows simply collapse when they are rebound. A test should expand a row, scroll until its holder is reused, and confirm the new row shows the down arrow, the border, and no description.